The store tests cover logging in and currency handling but not several behaviours that depend on premium or Facebook. Nothing checks that a player without premium is offered it from the third login onward, and that Yes on that offer leaves premium unbought when the store answers unpaid. Nothing checks that a cached interstitial ad shows only for non-premium players, that one Facebook token links to only one account, or that the friend list stays empty and usable when the graph gives no answer. These rules reach paying players, so each needs a test that fails when it breaks.

The test class already has a `LogIn` helper that ends by asserting `Wrapper.currentUser.Name`, and an `Output` helper that captures what the program writes to the console while an action runs. `LogIn` probably creates the account as well as signing in. The premium offer depends on a per-user login count, so I need a second, third and later login by the same user. I'll add a small helper that goes through the UI: click Logout, wait, choose Online in `AISelectGameMode`, type the name and the password "secret" into `LoginScreen`, click Login, wait, and assert the current user. I still need to confirm that "secret" is the password `LogIn` sets.

The premium test logs "lena" in once and then again. After ten seconds no `POP_UP_TEXT_UPGRADE_PREMIUM_VS` text may be on screen. It logs in a third time and asserts that `PlayerPrefs` holds 3 under "logincountlena". After ten more seconds `Popup2` must show that text. Clicking Button1 (Yes) goes to the platform store, which answers unpaid. So the console must carry no "Kontagent: revenue" line, `BOUGHT.premium` must stay false, `bIsPermissionAsking` must be cleared, and the popup must be gone. Then the server grants premium, and I set the counter directly instead of logging in many more times. The next login must not offer premium. I need to check that the counter value I set puts that login on one where the offer would otherwise appear. If it doesn't, the last assertion proves nothing.

For the interstitial, the ad service never caches an ad in this environment, so the real trigger never fires. The only way in is the private static `didCacheInterstitial` delegate on `ChartboostSDK.Chartboost`, which I read by reflection and call with `CBLocation.Default`. If nothing has subscribed, the field is null and the call throws. That is acceptable, because it means the game no longer listens for cached ads. Adding a public test hook to the SDK wrapper would change product code for one test, so I'll keep this in the test. A plain user "mona" must see "Chartboost: showInterstitial Default" in the output. A premium user "nina" must see no "showInterstitial" at all. This assumes the `LogIn` overload taking a feature name exists.

The Facebook linking test calls `BUDDY_MANAGER.UserLinkFB` with a token as "olga" and expects success together with a true result. It then logs out, registers "pia" and links the same token. The error code must be `FB_ALREADY_BINDED`. If the callback never runs, `refused` stays null and the test fails with a null reference rather than a clear message. A clearer failure would be nice, but the current form is enough to catch the regression.

The friend-list test sets `FB.IsLoggedIn` to true after logging in "rosa" and lets the game react for a second. The Facebook login button and the "PleaseLogin" prompt must be hidden, and the loading indicator must be gone, because "not available" is a final answer. The Invite button must be visible with no `RMFBItem` entries. Clicking Invite must not leave `FBFriendsReciever.inputLocked` set. `FB.IsLoggedIn` is global state, so I put `FB.Logout()` in a finally block so a failure here can't leak into other tests.

No product code needs to change, only this test file. Each test uses its own user names so that counters and linked tokens from one test don't bleed into another.